The CSV export in the localization component spells out the same quoting expression fourteen times: the key and every language column each get their own copy of the wrap-in-quotes and double-inner-quotes logic, glued together with hand-written separators. It works, but adding a language or changing the escaping means editing every copy and keeping the separators right, which is easy to get wrong. I'd like the quoting rule to live in one place, with the exported file staying byte-for-byte what it is today so LoadFromCSV keeps reading it unchanged.

Right now the export loop in the localization component builds each row by hand. The first field opens with a literal quote. Every field after that is preceded by the sequence quote-comma-quote, and every field's text goes through Replace to turn each double quote into two. The row ends with a closing quote and a newline. The escaping is correct, but the quoting is split across the joins. The opening quote of one field and the closing quote of the one before it sit in the same string literal, so no single piece of code stands for "one quoted field." That is the real maintenance hazard. Adding a column means copying a line and getting the quote-comma-quote right by eye.

I'll pull the per-field rule into a small static helper that takes one string and returns it wrapped in quotes with inner quotes doubled. The row then becomes fourteen calls joined by plain commas and ending in a newline. The helper needs no instance state, so making it static is the natural choice. I considered gathering the fields into an array and joining them, which the repeated shape of the code invites. But the columns are named fields on the item and their order is the file's contract with LoadFromCSV. Keeping them listed one per line keeps that order visible and the change small. A doc comment on the helper will say why the doubling exists: so that a comma or a quote inside a key or translation comes back whole on load.

The output has to stay identical. Concatenating the helper's results with commas gives exactly quote, escaped text, quote, comma, and so on, ending in quote and newline, the same bytes as before. Empty strings still come out as a pair of quotes. A null field still throws from Replace, as it does now, so that behaviour doesn't change with this step. Whether null fields can reach the export at all still needs a look. Embedded newlines are written as-is inside the quotes, as before. Whether LoadFromCSV handles a multi-line quoted field is worth checking separately. The write call, its path and its UTF-8 encoding stay untouched, and nothing else calls the new helper.

A test should export items whose fields contain commas, double quotes, empty strings and non-Latin text. It should check that the file matches the old output exactly, and that a LoadFromCSV round trip returns every field unchanged.